The Shor sample's phase-estimation operation is never run by the tests, and the Fourier-transform order it relies on is not checked either. For 7 mod 15 with four counting qubits, the readout should always be an exact multiple of the period's share. A test should pin this down so a wrong bit order or transform cannot slip through.

The test for this sample checks the printed factors of 15, that GetPeriod.Run gives 4 for 7 mod 15, and the other single and group runs. ConstructPhaseEstimation is probably a step underneath GetPeriod, but nothing calls it directly, so a wrong counting-register order or transform direction could still return a usable period by chance. 7 has period 4 mod 15, so with four counting qubits the ideal readout is 16·s/4 with no rounding. The only possible results are then 0, 4, 8 and 12. That makes a membership check exact for a probabilistic circuit, where asserting one value would give a flaky test.

I run it eight times so that different s values show up, assuming the simulator is not seeded to one outcome. A bit-reversed or otherwise broken readout would probably give odd values such as 2 or 6, and those fail the check. Alongside this, the Fourier-transform test should fix that both QuantumFourierTransform and QFT read qubit 0 as the highest bit, since the phase-estimation readout depends on that convention.